The local array that gets passed to Utilities.StartLoadingTextures in the Initialization MonoBehaviour is called objArray, a generic name that says nothing about what it holds. It should be renamed so readers can tell it carries the texture-loading arguments. Behaviour must stay exactly the same.

In this Initialization method, after JalreTo.DebugLog(message) runs, the code builds an object array. The array holds a jagged Material array (GameMaterials.Menu_Materials, Coin_Materials, Setting_Materials), the name strings "Menu", "Coin" and "Setting", this.gameObject, and the callback name "OnFinishedLoadingTexture". It passes that array to Utilities.StartLoadingTextures. The name objArray only states the type, and the array's mixed contents make it hard to see what it is for. I'm renaming it to loadArgs, which says it is the argument bundle for the load call.

I'm not restructuring the call into typed parameters. That would mean changing Utilities.StartLoadingTextures, which probably unpacks the array by position, and that is outside this rename. The contents, their order and the callback string stay exactly as they are. The variable is local, so only its declaration and its one use change. No test is needed beyond confirming it compiles and textures still load.